In the mapping/recording control choice list, the "delete all" option shows the same label as "delete map". Both read "Delete map", so users can only tell them apart by position or device code, and may wipe the wrong data. The "delete all" entry should have its own label, "Delete all", and its own localization key.

Right now the DeleteAll item in GetList, the one built from MappingRecordingCtrl_ENUM16_List.MappingRecordingCtrl_DeleteAll, uses the resource key "DeleteMap" and the default text "Delete map". Its unique ID, "462b0b25-…", differs from DeleteMap's. The summary comment even records this as a known quirk: the two entries look identical and can be told apart only by position and device code. The cause is the copied key and default message. The ID was kept distinct, so the item identity is fine and only the text is wrong.

The smallest fix is to point the DeleteAll item at key "DeleteAll" with default message "Delete all". I leave the unique ID, the index 3 and the enum value alone. The summary comment then describes the two labels instead of warning about a clash. One open point is whether "DeviceModelResources" already has a "DeleteAll" entry, including any translations. If it doesn't, the default text will show until someone adds it, so that needs a look. A test should check that GetList returns different display texts for DeleteAll and DeleteMap, with "Delete all" for the former.